Video missions never move forward. Watching a rewarded video does not count toward the current video mission, so players cannot finish the video chain or get anything for it. A finished rewarded video should count toward the active video mission, and a completed mission should give way to the next one, the same way the life missions do.

In Mission_System, Start wires up the slot buttons, including btn_videos to Select_VideoSlot. There is a check for the life chain: it calls Check_Progress on current_Life_mission with perc_curr_lives, reads the counter, starts IE_NewLifeMission when the percentage reaches 1, and then calls Update_Tracker. Nothing does the same for current_Video_mission, and nothing listens for a rewarded video finishing. That is why the video chain stays stuck.

I'll add a matching video check that updates perc_curr_video and count_curr_video, starts IE_NewVideoMission when the percentage reaches 1, and refreshes the tracker. I'll subscribe it to Monetization_System.instance.OnRewardFinish in Start. That way, progress follows the actual reward callback, not the button press, so a video that is skipped or fails does not count. The subscription is never removed, so I still need to check how long Mission_System lives compared with the singleton. A test should confirm that one OnRewardFinish event advances the counter once, and that reaching completion starts a new video mission.